The side spawner's tick interval lives in a field called Stextr, and nothing in the name says what it holds. Readers have to trace its uses to learn that it is the repeat interval and the amount added to the spawn timer. It should read clearly without changing behaviour.

In SideSpawner, Start sets Stextr to 0.1f and passes it as the repeat rate to InvokeRepeating for EnemySpawn. EnemySpawn then adds the same value to enemygap each call, so enemygap counts elapsed seconds and is compared against GM.EnemySpawnGap. The comment already calls it "the tick length", so the name tickLength fits the comment. It is private to this class and used in exactly three places: the assignment, the InvokeRepeating call and the accumulation. Renaming those keeps the field declaration, value and logic the same. I'm leaving enemygap alone here; only the unclear name is in scope.

This belongs with similar clean-ups elsewhere, such as Rotfill becoming RotateTolerance and OSPLSfx becoming tempAudio. No behaviour changes. The first spawn can still happen right after the spawner opens, because the timer keeps running while it is closed. That means there is nothing new for a test to check beyond the code compiling. If tests exist for spawn timing, they should still show a spawn once the accumulated time reaches EnemySpawnGap while the spawner is open.